The helper that returns the folder where the INI settings file, log files and wav files live is called as if it gave the program's own folder. It actually gives a per-user local application data folder. That misleads anyone reading or maintaining the code. The name and the comments that mention it should say plainly that this is the data folder.

In IniFileAcc, the settings file path is built from Util.getExecuteDirectoryPath() plus "ReplyCallLR.ini". The class summary also says the file sits in the folder that this method returns. The method itself carries a comment admitting that, despite its name, it returns LocalApplicationData plus RemoteReplyCall and not the exe folder. That apology is the real problem. The behaviour is fine and the name is wrong. I could keep the name and strengthen the comment, but every caller would still read "execute directory". So I am renaming the method to getDataDirectoryPath and dropping the "despite the name" wording.

The rename has to reach every caller in one pass, or the build breaks. That covers this constructor and summary, the error and telegram log setup, the wav loader, and the test helper's comment. While I'm in there I'm also fixing the unclear setPryDay and dispNowSubProduct names. The resolved path does not change, so existing INI and log files are still found. The test should pin down only that the INI file is read from the redirected data folder.